Several scripts use vague temporary variable names, such as TempStr in the player-count dropdown loop that removes PlayerColorN objects. These names hide what the values are, which makes the code harder to read and maintain. The names should say what each value holds, and behaviour must not change.

In the dropdown handler, the loop counts from 7 down to NumberOfPlayers and builds the string "PlayerColor" + i. It stores that string in TempStr and uses it three times: in the GameObject.Find null check, in the Debug.Log, and in the Destroy call. The name TempStr says nothing about what the string is, so I'm renaming it to objName, since it is the name of the GameObject being looked up. This is a pure rename. The logic, the loop bounds, and the edits to HumanColors and NumberHumanPlayers stay exactly as they are. Caching the found object or the PublicVariables component would tidy things further, but that changes the code's structure, so it is out of scope.

The same cleanup covers the other scripts. tmpElement becomes backgroundElement. The ButtonExit locals in the play-again and restart scripts get names that match their purpose. i2 becomes NumFights. No behaviour test is needed beyond confirming that the scripts compile and that lowering the player count still removes the same objects and log lines.